Two `adrv9001_RadioCtrlInit_t` configurations can compare as equal even when they differ. The mismatch can be in the PLL configuration, the FPGA-side SSI configuration, the Rx/Tx MCS delays, the RF PLL loop filter settings or the Rx port switch configuration. Equality should take every configuration field into account. That way, code that detects a changed radio configuration, or that checks that a saved configuration round-trips unchanged, does not miss differences in those settings.

The equality method for `adrv9001_RadioCtrlInit_t` chains field comparisons with `&&`. Array-like members go through `SequenceEqual` and struct members go through `==`. The chain covers carriers, power boost, DPD init, enable delays, the ADRV9001 SSI config, path delays and power management, among others. It skips several fields the type carries: `pllConfig`, `fpga9001SsiConfig`, `rxMcsDelay`, `txMcsDelay`, `rfPllLoopFilterCfg` and `rxPortswitchConfig`. Those fields were probably added to the type without the comparison being updated. As a result, `==` and `Equals` report true for configurations that differ only in those settings.

The fix is to add each missing field to the existing chain and follow the pattern already there. `pllConfig`, the MCS delays and `rfPllLoopFilterCfg` are per-channel or per-PLL arrays, so they use `SequenceEqual`. `fpga9001SsiConfig` sits next to `adrv9001SsiConfig` and `rxPortswitchConfig` is a single struct, so both use `==`. That relies on those struct types defining value equality, which I still need to check. `SequenceEqual` on arrays of structs calls their `Equals`, so the element types also need proper equality. `SequenceEqual` throws if either side is null. The existing array fields carry the same assumption, so I'm staying consistent with them rather than adding null handling for these fields alone.

`GetHashCode` should also be checked so it stays consistent with `Equals`. Tests should build two otherwise identical instances and change each newly compared field in turn. Each change should make `Equals` return false, and identical instances should still compare equal.